When a sales order line is loaded, the date required comes back, but its time of day does not come back as a field of its own. Any screen or printout that shows or edits the required time has to dig the time out of the date itself, or it shows nothing. The order-line queries should also return the time the line is required, as a compact hours-and-minutes value such as 0930, for both current and non-current lines. That way the required time appears consistently wherever order lines are shown.

The stored procedure text built in oeDB has two branches on @isCurrent. The branch that reads oe_lns and the one that selects Top 1 when @isCurrent=0 both return oe.DateReq along with DateRaised, AckDate and the ship or dispatch method. DateReq is a datetime, so the time of day is in there. Yet no column carries it in a form a grid cell or text field can bind to. Callers that want "required by 14:30" must format it themselves, or they lose it.

I want a second column next to DateReq holding only the time, as four digits with no separator. SQL Server's convert with style 108 gives hh:mi:ss. Truncating to varchar(5) keeps hh:mi, and replacing the colon gives hhmi. That is short, sorts correctly as text, and fits a masked time entry. I name it TimeRequired so it reads alongside DateReq.

I keep DateReq as it is rather than replacing it. Existing bindings and any save path that reads DateReq must keep working. Adding a column is the least disruptive choice. I could format the time on the client from DateReq instead. But these queries are shared, so doing it in SQL gives every consumer the same value without repeating formatting code in each page.

Both branches have to change together. Their column lists should stay parallel, or a page that loads either result shape will find the column missing in one case. When DateReq is null, convert yields null, and so does replace, so TimeRequired comes back null rather than "0000". Callers should probably treat that as "no time set". A date entered with no time gives midnight, which comes back as "0000", and that cannot be told apart from a real midnight requirement. I accept that. Anything that writes a time back into DateReq is a separate concern, and I should still check whether the save path needs to combine TimeRequired with the date.

A test should load a line with DateReq at 09:05 and expect TimeRequired to be "0905". It should also load one with a null DateReq and expect null. Both should run under @isCurrent=1 and @isCurrent=0. It should also confirm that DateReq and the existing columns are unchanged, so current bindings are not broken.